The licence editing dialog has two visible faults. When an existing licence is opened, its sign selection is reset to the first entry, so the stored value is lost and can be saved back wrongly. When a licence belongs to a server that is already cached, the company field shows the whole raw server record instead of just the company name. The column types given to the list sorters also need to match the names the sorter defines. Opened licences should show their own sign and a clean company name, and new licences should still start on the first sign.

In the dialog's setup I configure sorters for SubList, UserList and UsageList, then assign License = license, disable iEnabled for new licences, and only afterwards set iSign.SelectedIndex = 0 as a start value. The License setter probably fills the controls from the licence, iSign included. Because the reset runs after it, every loaded licence ends up on index 0. I do not want to put the reset inside the IsNewLicense branch, because that branch may depend on a sign already being selected. The simpler fix is to set the start value before the licence is assigned. A new licence still gets index 0, and an existing one then overwrites it with its own value. I will add a comment saying the order matters.

The company lookup checks PdfmailerLicensing._Server for li.AsInt("server"). If the id is found, it copies the cached entry straight into iCompany.Text. The cache probably holds serialized Ini text, so the field shows the whole record. Wrapping the entry in new Ini(...) and reading ["company"] gives only the name. This matches the other branch, which builds an Ini for the server. I still need to check how _Server is filled, to be sure every entry parses as Ini and has a company key. If the key is missing, the field should probably end up empty and not throw, and I have to confirm that the Ini indexer behaves that way.

The sorter dictionaries use ListViewSort.ColumnType.Number, but the sorter's enum probably names that member Numeric. I will rename every use: columns 0, 2, 3 and 4 of SubList and column 1 of UserList. String and Date stay as they are. A test should open an existing licence whose sign is not the first entry and check that iSign keeps it. It should also check that a new licence starts at index 0, and that a cached server entry shows only its company value.